The UniPay III USB detection stores the outcome of its initialisation attempt in a variable with a vague name. The device-detection classes should name these outcomes consistently and descriptively, so a reader can see at once what the flag means. Behaviour must stay exactly as it is.

In the UniPay III detection path, the single `Profile.initializeDeviceUSB` call with IDG protocol and both trailing flags false stores its outcome in `ret`. That value then gates the device-type check against `ZALNORIA_DEVICE_UNIPAYIII`. The sibling detectors call their outcomes `result`, `result1`, `result2` and `result3`, which say nothing about meaning, and I am renaming all of them together. The primary attempt becomes `found`. The second UniPay variant and the third MiniSmart II variant, with the last flag true, become `foundAlternate`. The MiniSmart II variant with the fourth argument true becomes `foundSRED`. Here only one attempt exists, so `found` is the right name, and adding an alternate would change behaviour, which I don't want.

This is a pure local rename. The call arguments and the `if` it feeds stay the same, and the name doesn't clash with anything in the enclosing block. No new test is needed. The existing detection tests, if there are any, should still show the same device-type handling when initialisation succeeds or fails.